The support layer-merging code sits under the namespace SupportGeneration3. That is a version-number name that says nothing about what the code does. The namespace should be renamed to describe its purpose, with every caller updated so the build keeps working and behaviour stays the same.

The FDM support generator builds its automatic support generator as SupportGeneration3.SupportGenerator, passing the model, configuration, angle threshold, plate outline, anti-warping ring builder, true and pyramidSupport. At least two other support generators build the same type. The "3" suffix does not tell a reader that this class is the one behind MergeLayers, and it will not age well. I'm renaming the namespace to SupportLayerMerging, which matches its role as an ILayerMerger. I'm moving the files rather than adding an alias or a type-forwarding shim. A plain rename keeps a single name in the codebase.

It is a pure rename. Constructor arguments and call order stay the same, so support output should not change. Two classes named SupportGenerator live in the old namespace, and both have to move. Every fully qualified reference needs updating, including in this file. I still need to search for any using directives or string-based references to the old name. A test should check that support output for a sample model matches the output from before the rename.